When an encrypting stream is created for a source longer than int.MaxValue bytes, the length is silently truncated and the stream ends up working with a wrong count. Such oversized inputs should fail at once with a clear argument error instead of producing corrupt output.

CreateEncryptingStream takes SourceCount as a long but passes (int)SourceCount to the TElChunkedEncryptingStream constructor. An unchecked cast of any value above int.MaxValue wraps, so the stream receives a negative or unrelated count. The existing comment already admits the count "does not reach the stream intact", yet nothing acts on it. Widening the stream's parameter to long would be the fuller fix, but that touches another type whose internals I would still need to check. For now the honest fix is to reject the value before the cast by throwing ArgumentOutOfRangeException naming SourceCount, and to update the comment to match.

The check is strictly greater than int.MaxValue, so exactly int.MaxValue still goes through. I am not guarding negative values, since those are not a narrowing issue. Callers probably should be reviewed to see whether any rely on passing huge counts. A test should pin down that int.MaxValue + 1 throws ArgumentOutOfRangeException and that int.MaxValue, along with ordinary sizes, still builds a stream.